The EC response parsers and the device class repeat raw protocol bytes. The device type is written as 0xEC and each command as a hex literal. Mood lighting and the other parsers should refer to those values by name instead. The validation checks would then read clearly and could not drift from the encoder's definitions.

Today the mood-lighting state parser accepts a packet only if DeviceType is 0xEC, Command is 0x6A, the payload is at least 2 bytes, and the bytes after the two header bytes form whole six-byte groups. The 0xEC and 0x6A are bare literals. The 0xEC literal also appears in PixelBarDevice's QueryEc calls and in EcReadOnlySettings. If one copy is mistyped or changes, the query and the validation could disagree silently. The confirmation parser already compares against EcCommandEncoder.MoodLightingSetCommand, so named constants are the pattern this code already follows.

In this file I will compare against EcPacket.EcDeviceType and EcPacketEncoder.MoodLightingQueryCommand. I will leave the length and group checks alone, so behaviour stays identical. The same substitution has to happen in the other EC parsers and in PixelBarDevice, including the 64-byte report length. A test should pin down that a 0xEC/0x6A packet with 2 or 14 payload bytes still parses, and that the wrong command or ragged lengths still throw InvalidDataException.